A skill's hits are tracked per collider, so a target that carries more than one collider, or a skill built from several collider pieces, can be hit more often than the skill's check interval is meant to allow. The hit-once-per-interval rule should apply to the target itself (the character's owner id, or the collider's name when there is no character), and it should be shared across every collider of the sub-skill. Sub-skills also need a way to be pointed at a different target (facing, target id and type) without losing their other state, and orbiting sub-skills need a way to have their speed changed.

Today SubSkillBase keeps HitHistory as a count of hits per Collider, and CheckHistory refuses a collider once it has been hit maxCount times. Separately, each skill collider component keeps its own private _lastHit dictionary, keyed by Collider, to enforce _info.CheckInterval. So the timing rule lives per collider component and per struck collider. A character with several colliders, or a sub-skill with several collider pieces, gets several independent timers, which lets one target be hit more than once inside the interval.

I'll make the sub-skill own the timing. HitHistory becomes a map from a target id to the next time that target may be hit. CheckHistory takes a float interval. It resolves the id from the CharacterBaseCtrl on the collider (its OwnerID), or uses collider.name when there is none. It returns false while Time.time is still before the stored time. Otherwise it stores Time.time + interval and returns true. The collider component drops _lastHit and its using directive and just calls _subSkill.CheckHistory(other, _info.CheckInterval). The old count-based limit goes away. Any other callers that passed an int maxCount still need a look, because the meaning changes from a count to seconds. One edge case: non-character colliders that share a name will now share a timer, which seems acceptable.

I also add Combine, which copies StartEuler, TargetId and TargetType onto the existing SkillTarget. This retargets a running sub-skill without replacing its whole target object. It assumes SkillTarget is already set. SubSkillAround gets SetSpeed to set AroundVelocity. A test should pin down that two colliders belonging to one OwnerID give only one hit per interval, that a hit is allowed again once the interval has passed, and that different ids are timed independently.